The in-game map has three faults. Turning off an icon-type filter before any icon of that type exists has no effect, so icons of that type added later still show. When a player leaves, some of their map entries and HUD markers stay behind, and this happens when a player has more than one entry. The service-station (workshop) marker shows the gas icon when help is called there. All three should behave correctly, and a test should cover them.

In UI_Map, setFiltres only loops over list_Icon and applies the toggle state to icons that already exist. It does not record that state in `filter`, so icons created later do not know the type is hidden. I'll store the toggle's isOn into `filter[int.Parse(toggle.name)]` as 1 or 0 before that loop. That relies on the toggle's name being the icon-type number, which the test will set up with a toggle named "6". removeTargetFromMap walks list_MapTarget and list_Icon forward and removes matches as it goes, so the element right after a removed one slides into the current index and is skipped. A player with two adjacent entries keeps one. Iterating backwards fixes this with the least change to the loop bodies. Collecting the matches first and removing them afterwards would also work, but it is heavier. In the callHelp switch, case 15 assigns icon_Gas where icon_STO was intended.

The test should create a Repair MapTarget of type 6 after the filter is turned off, run a couple of frames, and assert its icon is inactive. It should then add two entries for "p2", remove the player, and assert that nothing for "p2" remains in list_MapTarget, list_Icon or hud.Huds. It should also add a HelpStantion, call callHelp(…, 15) on it, and check that the HUD icon is the same texture as before and that the marker is not hidden.